In the sound manager, asking to play a globally unique scene, UI or effect sound that is already playing, with replace mode off, makes the call return without using the sound object it has taken. Those objects pile up unused over time. The object should go back into the pool.

In the three play paths for globally unique sounds (scene, UI and effect), the code obtains a `controller` earlier in the method, presumably from `mAvailableSoundObjectStack` or by creating one. It then checks whether the sound name is already in the matching dictionary: `GlobalUniqueSceneSoundDict`, `GlobalUniqueUISoundDict` or `GlobalUniqueEffectSoundDict`. When `_ReplaceMode` is false it simply returns. The controller it took is never handed back, so each rejected request leaks one pooled object. With a sound that is triggered often, the pool drains and new objects keep getting allocated.

The minimal fix is to push `controller` back onto `mAvailableSoundObjectStack` right before each early return. Moving the check ahead of the acquisition would also work, but it reorders more logic in three places. I still need to confirm that the controller has not yet been started or parented in a way that needs a reset before pooling. A test should request the same unique sound twice with replace mode off and assert that the stack count is unchanged afterward.